The 3D object dialog lists eighteen shapes: sphere, cylinders, cones, cubes, spiral cubes, arrows and a pyramid. The effect kinds it hands on for these entries are probably not the kinds the 3D map drawing class actually draws, so choosing a shape may do nothing or not do what its label says. Each entry should give the matching shape that MapImage draws. The entries must stay in the same order so every label still matches its shape.

Today `effects3D` holds the `Map*` kinds: `Mapsphere`, `MapCylinder3D` and `_2`, `MapCone3D` and `_2`, four `MapCube3D`, four `MapSperalCube3D`, four `MapArrow3D` and `MapPyramid3D`. Its summary says they are in the order of the dialog's list, so the dialog probably picks by index. The kinds MapImage draws are probably the `PopArt_` ones. I need to check that before relying on it. That would explain why the `Map*` entries go nowhere. One fix is to alias the `Map*` kinds inside the drawing code, the way other effect classes now accept a second kind next to the first. But this array seems to be where the dialog turns a list position into an effect kind, so I would rather point it straight at the drawn kinds. That keeps the drawing code free of duplicate checks.

I map one to one and keep the count at eighteen. Sphere, cylinder, rotated cylinder, cone and flipped cone come first. Then `PopArt_Cube1` to `4`, `PopArt_FlatSphere1` to `4` in place of the spiral cubes, `PopArt_Prism1` to `4` in place of the arrows, and `PopArt_Pyramid`. I still need to check whether anything else refers to the `Map*` kinds. Saved settings, menus or the reverse lookup from kind to list index could, and those would now miss. A test should open the dialog at each index and assert two things: the returned kind is the `PopArt_` kind at that position, and MapImage produces a non-empty image for it. It should also check that the index order still matches the list labels.